ListSelectionPopup reads poorly because of its local variable names. In Init, the cast popup info is called info2 and the input priority given to the child buttons is called num. In OnButtonClick, the cast button is called buttonId even though it holds a button, not an id. Anyone maintaining the popup has to decode these names before changing anything. Each name should say what the variable holds. Behaviour must stay exactly the same: the same display count, callbacks, localized fonts, button priorities, labels, enabled states and close selection.

Init casts its argument to ListSelectionPopup.Info and stores it in info2. If the cast fails, it builds a default Info and sets numDisplay to 0. Otherwise it takes the smaller of buttons.Count and the item count, and subscribes the callback to onSelection. It then localizes the confirm and cancel fonts from that info. It computes GetInputPriority() minus one into num and pushes that to every non-null button. For the buttons that are used, it sets the label and enabled state from the items. OnButtonClick casts the clicked MenuButton to ListSelectionButton and closes with its id, but names the cast result buttonId. That name makes the Close call read as if it were taking an id of an id.

The fix is only renaming: info2 becomes popupInfo, num becomes buttonPriority, and buttonId becomes selectedButton. I considered inlining the priority expression into the loop instead of naming it. I prefer keeping one local with a clear name, because it evaluates GetInputPriority once, as now, and sits right under the comment explaining the minus one. I also considered fixing things the comments point out, such as onClick being subscribed again on every Init. That would change behaviour and belongs in a separate piece of work.

Every use of each local has to be updated together. That covers the null fallback, the numDisplay computation, the callback subscription, both LocalizeFont calls, the priority loop, the item name and enabled reads, and the cast in OnButtonClick. These are all method locals, so nothing outside the method can refer to them and no other file needs to change. The null-info path still builds a default Info, because the font localization lines read confirm and cancel from it. That path keeps working unchanged.

A test should pin down that behaviour is identical. Cases worth covering: Init with null info gives zero displayed buttons; Init with fewer items than buttons hides the extras; buttons receive the popup priority minus one; clicking a button closes with that button's id. Since only names change, the existing behaviour checks, if any, probably still apply as they are and are the main thing to rerun.